The way we choose which people to pull from Syriusz has been redefined: "everyone", "a manually entered list" and a third, identification-based option. The import still checks the old selection values, so it needs to follow the new ones while importing exactly the same people as before.

The import reads the selection criteria and, when the method is the PESEL list, collects the PESELs from KryteriaSelekcjiSyriusz into an array that the later loop searches with Array.BinarySearch. A person is imported when the method means "everyone" or when their PESEL is found in that array. The enum now has WSZYSTKIE, LISTA_RECZNIE and IdentyfikacjaWSI. The old Wszystkie, Pesel and PUSTA no longer exist, so both checks refer to members that are gone. I will map them one to one: Pesel becomes LISTA_RECZNIE and Wszystkie becomes WSZYSTKIE. This keeps the same logic and avoids reworking the import flow.

The comment above the check still names Wszystkie and Pesel, so it should probably be brought in line with the new names. An empty criteria list now resolves to IdentyfikacjaWSI instead of PUSTA. With that method the PESEL array stays null, and as the comment says, BinarySearch throws on a null array. That path still needs a look. A test should confirm that WSZYSTKIE imports everyone and that LISTA_RECZNIE imports only the listed PESELs.